The data-access code is littered with casts that add nothing: literals and values that already convert implicitly are wrapped in explicit casts. This makes the settlement lookups harder to read and review. The cleanup should remove this noise without changing any call's behaviour, its result, or which settlement data is fetched for the transaction date or the previous date.

This method calls loAldeRia.getSettlementmaster twice, once with tdTransactiondate and once with tdTranlessdate. Each call passes the segment code as (short)9. I assume that parameter is declared as short. If so, the cast does nothing. The literal 9 is a constant that fits in a short, so C# converts it implicitly. Writing plain 9 yields the same argument and keeps the call consistent with the casts being dropped elsewhere in the data layer.

The one risk is overload resolution. If getSettlementmaster has an overload whose second parameter is int, the bare literal would bind to it instead. That still needs a look before I touch both call sites. I am leaving Convert.ToInt16(0) and the rest of the arguments as they are, so the error handling on gcErrormessage is untouched. A test should confirm that the project still compiles. It should also confirm that both lookups still request segment 9 and fill loSegTable as before.